The domain classes still live under the old `VallaLio.Solution.LoyaltyApplication` namespace, but the product is now SmartLoyalty. The domain types, starting with `ExchangeOptionFranchise`, should sit under `VallaLio.Solution.SmartLoyalty.Domain`. Each file should also drop the `using` directives that nothing in it needs.

`ExchangeOptionFranchise` is declared in `VallaLio.Solution.LoyaltyApplication.Domain.ExchangeContext` and imports the sibling `LoyaltyApplication.Domain.FranchiseContext`. It also pulls in `Seed.NLayer.Contracts`, `Seed.NLayer.Model`, `Seed.NLayer.Validation.Rules` and `LoyaltyApplication.Core.Shared`, and this class probably uses none of them. I am moving the namespace to `VallaLio.Solution.SmartLoyalty.Domain.ExchangeContext` and pointing the import at `SmartLoyalty.Domain.FranchiseContext`. I keep `System`, `System.Collections.Generic`, `System.Diagnostics.CodeAnalysis` and `Seed.NLayer.Domain`.

The rename has to land across the whole domain in one pass: `ExchangeOption`, `FranchiseExchange`, the points, sale, customer, person and location contexts, and so on. A half-renamed state leaves cross-context references unresolved. I drop the `Core.Shared` import rather than rename it, because nothing in these files appears to need it. Callers outside the domain, such as persistence, services and tests, probably also import the old namespaces and still need a look. The real check is that the solution builds with no remaining `LoyaltyApplication` references.